The end-of-day routines for TORREVIK-configured POS installations record the history of printed bill details for receipts, so that repeated bill prints show up in price inventory. That routine is now shared code that is no longer named after TorreVik, and the TorreVik-named routine is going away. The three end-of-day call sites must keep recording print history for TORREVIK exactly as they do today.

Three places in TransactionModule's end-of-day and close-session flow check whether POSMainSystemCompany is TORREVIK. When it is, they call TorreVik_SetHistoryOfPrintBillDetailForReceiptWhenEndDay with clsVariable and a date. Two of them pass FrontUtil.clsUtilData.POSCurrentDate and one passes closeSessionDate. The history-of-print-bill logic is being consolidated under a MyKitchen_-prefixed routine elsewhere in the project, so these callers have to point at MyKitchen_SetHistoryOfPrintBillDetailForReceiptWhenEndDay. Otherwise the build breaks once the old name disappears, or two copies of the same logic drift apart.

I'm keeping the change to a rename at each call site. The TORREVIK guard and the arguments stay as they are, including closeSessionDate in the third spot, so only the target changes. I could widen the condition to cover other companies, but that would change behaviour, and nothing in these lines asks for it. I still need to check that the MyKitchen routine has the same signature and semantics as the TorreVik one, and that nothing else in the project still calls the old name. A test should confirm that running end of day or closing a session on a TORREVIK setup still writes the print-bill history for the right date, and that non-TORREVIK setups write nothing.